Choosing a theme in the lobby only changes the theme label. The player's CurrentTheme never changes, and castles in a match always use the default theme. The theme a player picks in the lobby should become their theme and show on their castle in the game.

Right now BottomPanel.ChangeTheme moves _selectedTheme through _themes and refreshes the display, and that is all it does. CPlayerHelper's Player.CurrentTheme is never written, which is why the lobby test asserts it stays "Viking" after a click. On the game side, Castle already reads CurrentTheme into a local theme variable but then calls ChooseTheme("Default") and ignores it. So the fix has two ends. ChangeTheme should store _selectedTheme.ToString() on the player right after the selection changes, and Castle should pass theme to ChooseTheme instead of the hard-coded name.

Storing the value at each change keeps CurrentTheme in step with what the label shows, so no separate handoff is needed when Ready is pressed. One thing still needs a look: whether every theme enum name has matching assets that ChooseTheme can load, since "Default" no longer acts as a fallback. The lobby test should click the right arrow twice and assert that CurrentTheme reads "Egypt". That checks the cycling order and that the value is actually written to the player.